Pending revivals are lost when a game is saved and reloaded. A pawn whose death spent a revival charge never comes back, and its charge and realm are gone for good. Separately, the pain patch on injuries reports zero pain for any injury without a current stage, when it should fall back to normal severity-based pain.

Today the PendingResurrection entries are plain objects holding the corpse, a tick countdown, the remaining charges and the realm def name, and nothing writes them to the save. The resurrection game component holds them in static lists. I'm having that component save its queues and refill them on load, so each entry has to be able to scribe itself. Making PendingResurrection an IExposable lets the list be looked up deep. The corpse goes through Scribe_References, because it is a world thing that the save already owns, and the int and string fields go through Scribe_Values, the ints with 0 as the default. The case to consider is a corpse that was destroyed before the save; on load the reference probably resolves to null, and the component's tick code still needs a look to check that it drops such entries.

In the pain prefix, returning false when CurStage is null skips vanilla and leaves __result at 0f. Returning true instead lets the original compute pain from severity. Injuries with a stage keep the stage painOffset path. A save/load round trip test should check that a queued revival still fires after loading.